The sales order print page checks only the second year/month pair when the user sets the print range. A bad value in the first year or month field goes straight to the report unnoticed. Both pairs need checking, with an alert and focus on the bad field. Separately, the print-range parameter should not carry over values set for the earlier "打印者" parameter.

The validation method already rejects a bad txtMonth2 by calling JSUtil.Alert, selecting the field, and returning false. Nothing checks txtYear1 or txtMonth1, though. I'll add the same guard for each of them, using IVUtil.InspectYear and IVUtil.InspectMonth, in the same style and with the same messages. Each check runs only when the field is non-empty, so a blank first field is still accepted. Adding these guards changes nothing for the second pair. Tests should cover three cases: a bad first year, a bad first month (alert, focus on that field, false returned), and a blank first pair (still passes).

In the print setup, theParameters is filled for "打印者" and applied. theDiscreteValues is then renewed for the range, but theParameters is not, so the range values probably get added on top of the earlier values. I'll create a fresh ParameterValues there, matching how the discrete value is handled.